The Slide component, and nearby scripts in the same cleanup, go through Transform in a roundabout way, for example `.transform.parent.transform.localRotation`, where `transform.parent` is already a Transform. This makes the code harder to read. It should be tidied without changing any gameplay behaviour.

In Slide, both jump branches push the player's parent Rigidbody sideways and up. They then set the parent's localRotation to a quaternion close to a 90° turn about Y: positive y for the leftward force and negative y for the rightward one. The reference goes through `transform.parent.transform`. Since `parent` already returns a Transform, the extra `.transform` only hands back the same object. It is redundant noise rather than a bug. I drop it and assign `transform.parent.localRotation` directly. I leave the quaternion literals, the force vectors and the `sensetive` multiplier untouched, so the rotation and jump are exactly what they were.

The same kind of cleanup also fits elsewhere. In Init, the `UnityEngine.` qualifiers, `.transform` on Transform array elements, the double cast on Instantiate, and one float cast in the fill ratio are all redundant too. None of these edits changes semantics, so a test only has to confirm that each jump direction still sets the expected parent rotation.